The test browser helper makes test authors pick the right method for each control. Plain buttons go through Click or ClickTo, and LinkButtons (anything that posts back through script) go through a separate PostBack. ClickTo cannot post a script-driven control to another page, and controls whose postback script quotes the name as &quot;…&quot; are not found at all. That blocks the upcoming buy, pay and order tests. Clicking any control by its ID should just work, on the same page or cross-page, and the logoff tests should use the same call.

Right now the private Post takes both an eventTarget and a button. Click and ClickTo pass only a button, which makes Post put the button's full name into the form with an empty value. PostBack passes Name(control) as the event target, which fills __EVENTTARGET. So the caller has to know how the control renders, and the cross-page path only exists for buttons. Name also only finds a full field name in a name="…" attribute or in __doPostBack(&#39;…, so a control whose script writes WebForm_DoPostback(&quot;… is never resolved.

I want the helper to work this out from the page. Post will take just the action, the control and the fields. If the HTML holds name="<full name>", the control is a real input, so it is posted as a field with an empty value. If it does not, the full name goes into __EVENTTARGET. I am choosing this over keeping two public methods with a flag, because the page already says which kind of control it is. Click and ClickTo then share one path, and PostBack goes away. Name gains the WebForm_DoPostback(&quot; form as another alternative in the same regex, so its closing [\"&] still ends the match. Name throws when nothing matches, so a typo in an ID still fails loudly instead of posting an empty target. The input test is an exact string check, so it relies on the name being double-quoted, as the existing regexes already assume.

The callers of PostBack, lbtnLogoff and lbtnAdminLogoff, have to switch to Click. The new buy tests reach Buy.aspx through ClickTo("/Buy.aspx", "btnBuy") and then click btnPay, btnAddCard and btnToPay. The tests should pin down that logoff still clears the user through Click, and that the cross-page click lands on the deal form with the right total. They should also show that clicks on the following pages still post the intended button.